Check digits on media numbers use a weighting that does not match the scheme described for them (digits weighted from their count down to 1), so generated numbers like the one for 4711 come out wrong. Reader-number check digits also assume a fixed length, which breaks eight-character formats. Check digits must follow the format's actual length.

In MPruefziffer each digit at position n is multiplied by nLen + 2 - n. The first of seven digits therefore gets weight 8 and the last gets 2. The intended scheme weights seven digits 7 down to 1, so I change the factor to nLen + 1 - n. As a check, mgen("4711") with an eight-character MNUMMERFORMAT should now give "00047114". The 11 - sum % 11 rule and the loop that skips results of 10 stay as they are. Separately, mgen converts the parsed value to double before StrZero. I am switching it to long, which probably avoids any fractional or rounding artefacts in the zero-padded digit string.

The reader-number generator and checker hardcode 7 - n as the weight. That only fits six digits before the check digit, so an eight-character BNUMMERFORMAT breaks. Both need to weight by their own length (nVorMul or nlang + 1 - n). The shared test fixture now uses mgen("2") to mgen("4"), since "1" hits check digit 10. A new test should pin down mgen("4711"), the next free number after the taken ones passing mpruef, and eight-character bgen/bpruef results, including one rejected number.